When a spreadsheet is imported, a row whose price-type text is not one of the four known labels is silently given the previous row's type, or the current selection's type, and sent with that wrong code. The import should reject such sheets and tell the user the type is invalid. Blank cells, which come from merged cells, should still inherit the type above them.

Right now the switch on dr["PRICE_TYPE"] maps the four labels to PriceType 0–3. Its default branch simply breaks, so PriceType keeps whatever it held before: the previous row's value, or for the first row the screen's current selection. That is intended for blank cells from merged regions. A typo or a foreign label falls into the same branch, though, and quietly inherits the wrong code. I keep the inheritance only for null or whitespace text by checking string.IsNullOrWhiteSpace. Anything else shows the Lang.Validate.InvalidFormat message for Lang.Types and returns.

Because the payload list is only built inside the loop, an early return should mean nothing gets sent, though I still need to check that nothing after the loop runs anyway. PriceType may already have been set by earlier rows, so the form can show a changed layout after an abort. I add the same default branch to the other two import view models. Tests should cover three cases: an unknown label aborts with the message and sends nothing, a blank cell inherits the type above, and the four valid labels map as before.